When the guild hall opens, the client never learns its prayer tiers, the player's position, the guild states, hiring cost and count, or the join applicants. The server sends all of these, so the client should take them in and the hall should show correct data.

The guild control registers handlers for a set of 31-family commands, and GuildMode already has receivers that nothing calls: SetVerifyList, UpdateHiringInfo, UpdateState and UpdatePrayInfo. The requests for them, VerifyGuildList, GetHiringInfo, Request_31_81 and RequestPrayInfo, go out, but no handler is registered for the answers on 7948, 7958, 8017 or 8018. The replies are dropped, so prayer info stays null, the verify list is never set, and the hiring and state flags keep their defaults. There are no message classes for these answers either, so I have to write four of them with a layout I choose. I follow the existing proto pattern, using readLoop for the lists and readUInt and readUByte for the scalars. Each new handler only parses its message and calls the matching GuildMode method, the same way the other handlers do. The states message is a list of key/value pairs, so its handler calls UpdateState once per pair.

The test waits until every answer has arrived, because they come back in no fixed order. Then it checks the fake server's values: prayer type 3 exists and type 1 has a maxPrayTimes of 1. Pos equals LEADER. canSalary and canSign are both true. hiringCost is 100 and hiringTimes is 3. The verify list is present but empty, which checks that an empty list is still set and not left null.